In the network-card media status check, the loop over WMI MSNdis_MediaConnectStatus instances uses the opaque variable name obj3. That makes the code hard to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

The loop gets the instances of MSNdis_MediaConnectStatus from root\WMI. For each one it reads InstanceName, Active and NdisMediaConnectStatus through a loop variable called obj3. When InstanceName matches strCardName, a status of 0 counts as connected. The name obj3 says nothing about what the object is, and it sits next to equally vague names such as instance1 and collection1. The registry-reading code elsewhere in the same namespace is getting the same kind of cleanup, so I'm bringing this loop in line. I'll rename the variable to mediaStatus, since each item is a media connect status record.

This is a pure rename, scoped to the foreach body. I keep the property keys, casts, comparison with strCardName and the == 0 check exactly as they are. I also leave instance1 and collection1 alone to keep the edit small. There is no new logic to test. A build plus the existing connect-status behaviour, where a matching card with status 0 still takes the connected branch, is enough.